Several properties on the invoice-related data classes have oddly split, hard-to-read names, such as `ZKoD`, `JIr`, `IdrAc`, `OibsUbjekta`, `OiboPeratera`, `UsUstavuPdv`, `PttbRoj`, `NpdEfault` and `PdvdEfault`. They don't match the terms used everywhere else. The form already calls its invoice id `IDRac`, the grid shows `ZKOD` and `JIR`, and CIS talks about OIB and PDV. Every use is awkward to read and easy to mistype. The wanted outcome is properly cased names (`IDRac`, `ZKOD`, `JIR`, `OIBSubjekta`, `OIBOperatera`, `USustavuPDV`, `PTTBroj`, `NPDefault`, `PDVDefault`), with fiscalization, the invoice form and the invoice list behaving exactly as before.

Today `FiskalizirajRacun` computes the protective code into `racun.ZKoD` when it is empty. It builds the `RacunZahtjev` from `OibsUbjekta`, `UsUstavuPdv` and `OiboPeratera`, and loads tax rows with `p.IdrAc == racun.IdrAc`. It names the saved files `"Rac_" + racun.IdrAc` and writes the returned JIR into `racun.JIr`. The premises request reads `pp.PttbRoj`. The logic is sound; only the names are the problem. They are split at strange letter boundaries, and it is unclear why. Even the doc comment carries the odd spelling.

The fix I want is to rename the properties themselves on `Rac`, `RacPor`, the premises class and the settings class. I rule out adding readable wrapper properties next to the old ones. That would leave two names for every field, and any use of a wrapper inside a LINQ query such as `Where(p => p.IDRac == ...)` would probably stop translating to SQL. A straight rename keeps queries mapped to the same members. Before relying on that, I still need to check that each renamed member keeps its column mapping, so the table columns the queries hit don't change. The `RacunZahtjev` side (`Oib`, `USustPdv`, `OibOper`, `ZastKod`) is a separate request class, and I leave it alone.

The rename has to reach every caller. The invoice form loads, displays and creates `Rac` and reads `NPDefault`/`PDVDefault` from the settings. The main window changes the OIB, lists invoices and builds the storno copy. The tests build and assert on `Rac`/`RacPor`. Any other files touching these members also have to compile against the new names. In the invoice list the anonymous row currently spells out `ZKOD = rx.ZKoD` and `JIR = rx.JIr`. After the rename the shorthand `rx.ZKOD` and `rx.JIR` produce the same property names, which matters because the column setup after it relies on them. The doc comment on `FiskalizirajRacun` should use the proper spelling too.

Edge cases are mostly about not changing behaviour. The ZKOD must still be computed only when empty, so a deferred (`Dostava.Naknadna`) resend keeps the same code. The JIR must still be set only on `odg.Uspjeh`. File names must keep the `Rac_<id>` form. The storno path still negates `Iznos` and clears the JIR.

Tests should pin the round trip through a fresh context. After a normal send, the stored JIR is 36 characters, the ZKOD matches 32 lowercase hex, and the sent and received files exist with an empty `FileError`. A second send with `Naknadna` keeps the ZKOD, gets a new JIR and includes `<NakDost>true</NakDost>`. A refused invoice leaves the JIR empty and writes an error file.